Upgrade ingredients for stations get their item reference resolved only while a station instance is being built, inside the method that builds it. Station upgrade data should have its items linked once, when the manager is set up, so every station's upgrade ingredients are ready independent of when or how often instances get created.

Right now StationManager keeps an _items field only so that the instance-building code can loop over data.Upgrades and set ingredient.Item from _items.Get(ingredient.Thing). That ties the ingredient-to-item linking to instance creation. Stations whose instance has not been built yet have unresolved ingredients. The same ingredient objects are also re-resolved every time an instance is made from the same data. The ingredient objects belong to the station definitions in Constructions, not to instances, so the lookup really belongs where that data is owned.

I'll move the loop into the constructor. It walks constructions.Stations, then their Upgrades, then the Ingredients, and resolves each one once. After that the _items field has no use and can go. The constructor still takes an Items parameter, so callers keep the same signature. One thing to check: Items must already be populated when StationManager is constructed, otherwise Get could fail or return nothing. A test should confirm that every upgrade ingredient across all stations has a non-null Item right after construction, before any station instance exists.